When the horizontal and vertical scales differ, the weir drawing puts the bottom line of the headwater region at the wrong depth. That line should sit level with the wall tops it belongs to. Otherwise a stretched view misrepresents the headwater height above the crest.

In the layout code, m_BottomLine.y1 is computed as m_HeadwaterHeightAboveCrest times aScaleHorizontal. m_BottomLine.y2 copies that value. The existing comment says the wall tops use the vertical scale. So whenever aScaleHorizontal and aScaleVertical differ, the bottom line lands at a different depth than the walls it should line up with. The fix is to scale that y value by aScaleVertical and rewrite the comment so it no longer describes the mismatch as intended. The x coordinates correctly stay on aScaleHorizontal. With equal scales nothing visibly changes, which is probably why this went unnoticed.

The same drawing routine exists in a sibling drawing class that makes the identical mistake, so I am fixing both together to keep them consistent. A test should set unequal scales and check that m_BottomLine.y1 and y2 equal the headwater height times aScaleVertical and match the wall-top y.